The fax window's resize code repeats the same reference size, a 1020-pixel width and a 738-pixel height, in many forms. Some copies use a literal, some write 1020f or 1020.0f, and some write 0x2e2. Changing the layout baseline means hunting down every copy. The baseline should live in one place so that every resize routine scales the same way.

Each of these routines computes a width rate as the client or form width over 1020. It also computes a height rate as (height − 738) / height. In this file, both the page-count routine near the top and the handler that checks _frmTimeValid do this to get FontSize and FontSizeH. The other forms repeat the same formula, sometimes with ClientSize and sometimes with base.Width and base.Height. The literal is spelled differently each time, which makes the copies easy to miss.

I'll point all of them at the shared DEFAULT_WIDTH and DEFAULT_HEIGHT on FaxReSizingConfing. I'm keeping the arithmetic exactly as it is, including the cast to float before dividing. That way the results don't change: FontSizeH is still zero at 738 and negative below it. I'm not pulling the formula itself into a helper, because a helper would have to handle both ClientSize and base sizes. The constants need to hold exactly 1020 and 738. Any remaining literal copies in the files not touched yet still need a look. A test should check that the rates at a few sizes, for example 1530×900, still come out to 1.5 and 0.18.